The ZenvaTec BLE plug-in no longer builds against the current BLEInterfaces and programmer libraries. Their shared enums and method signatures have changed: connection states, side, peripheral states, advertisement types and transport layer types, plus the characteristic write, notify and descriptor-discovery calls. The aid connection class and its neighbours still use the old names. The plug-in should compile against the new API and behave exactly as before: connect, reconnect, disconnect and data exchange all keep their logic. This matters because the plug-in cannot be shipped or discovered until it does.

The connection class tracks its own state in _connectionState using the BLEInterfaces.ConnectionState values RECOVERING, CONNECTING, CONNECTED and NOT_CONNECTED. The constructor defaults to Side.UNKNOWN. The disconnect wait compares the peripheral against BLEPeripheralState.Disconnecting and Disconnected. Writes call WriteValue with isResponseExpected and isWithoutResponse. The long-packet check calls ZenvaTecBLEUtilities.DiscoverCharacteristicDescriptorsAsync with just the characteristic. None of these names exist any more in the updated interface library, so the file fails to build. The change is the library's, not a logic fault here.

The fix is a straight rename onto the new surface. RECOVERING becomes Reconnecting, CONNECTING becomes Connecting, CONNECTED becomes Connected, and NOT_CONNECTED becomes Disconnected. The peripheral states become PeripheralStateDisconnecting and PeripheralStateDisconnected, and Side.UNKNOWN becomes Side.Unknown. I map one to one and do not rethink the state machine at the same time. The recovery design depends on exact meanings. Connect returns early while the state is Reconnecting. The reconnect loop only calls ConnectInternal while that state holds. It falls back to Disconnected when the loop ends still in Reconnecting. ConnectedForCommunications is true only in Connected, so Connecting keeps traffic blocked while caches and notifications are set up. If I merged or reordered states during a rename, those guarantees would be hard to review.

The write calls need the most care. The new parameter is called withResponse. In the two call sites that passed isWithoutResponse: false by name, I drop that argument, so I have to confirm the new signature's default for the remaining parameter still means the old value. The SSI write passes its third argument positionally after the named one. I keep it as given, since a positional argument there is legal only while the named one stays in its own position. DiscoverCharacteristicDescriptorsAsync now takes a second argument, probably a cancellation token. I pass default, which keeps the current uncancellable behaviour rather than introducing a new way for the long-packet check to abort. The using for BLEInterfaces.Exceptions goes, because the exception types probably now live in the main BLEInterfaces namespace.

The neighbouring files need the same treatment. The transport-layer switch moves to ProductionRemoteTransport and StagingRemoteTransport, and unknown hosts still map to production. The scan filter uses AdvertismentDataType.CompleteUuid16, and the connecting check uses PeripheralStateConnecting. SetNotifyValue loses its fTryAgain argument. The UUID reversal calls Enumerable.Reverse explicitly, probably because the data member's type now resolves .Reverse to a different overload. Other files probably need a look for the same renames.

For edge cases, the disconnect wait must still treat Disconnecting as intermediate and keep waiting, and complete only on Disconnected. The ResetConnection timeout path and the finally block in disconnect must still leave the state at Disconnected and clear _haInfoSubscribedToNotify. The Reconnecting state must still be set before the reconnect task starts, so that a concurrent Connect returns early.

Tests should pin down behaviour that does not need hardware. Plug-in discovery should find the factory from a copied assembly and create a closed ZenvaTec transceiver whose info is valid. Open should refuse a missing peer ID, and with no programmer reachable it should leave the transceiver not open and return an empty scan. StartConnection for an address the programmer never reported should report ConnectionState.Disconnected and IsConnected false. A second StartConnection should return the same connection, and ExchangeHearingAidData should throw BLEDeviceNotConnectedException. Together these check that the renamed states keep their meaning, not just that the code compiles.